When saving the library, write failures such as access denied escape the click handler and can bring down the app instead of being reported. Saving should show an error message the way loading a library already does, so the user can pick another location.

The save handler serializes `items` with `JsonSerializer` into indented JSON and calls `File.WriteAllText` on `dialog.FileName`, then shows the "Biblioteca salva com sucesso!" box. Nothing guards the write, so an unauthorized-access or IO exception propagates out of the click handler. There it probably reaches the dispatcher's unhandled-exception path and may terminate the app. The existing comment says as much, though it does not mention loading, which does report its errors, so saving is the odd one out.

I'll wrap the write and the success message together in a try/catch on `Exception`. That way the success box only appears after a write that worked, and the catch shows an "Erro" message box that includes `ex.Message`. Catching broadly fits the loading style and covers serialization failures too. A test should pin down that a failing write gives the error box, not the success box, and does not let the exception escape.